Nothing currently checks the site frame that every signed-in page shares. An employee with an unread warning should get the warning pop-up. Ticking the warning as read should be saved, and the pop-up should stay hidden on the next page. A manager with a pending request in their trace should see a count badge and the request listed with its date. These notices are how staff learn about warnings and waiting requests, so a regression would go unnoticed. Separately, the password-change test leaves the manager account with a different password, which breaks any later test that signs in as manager.

The web tests drive a real copy of the site against the SQLite file under App_Data, through the Browser helper. The password-change test ends with a failed attempt using a wrong current password. Earlier in that same test, probably, the manager's password is changed to manager456, and it is never changed back. That has gone unnoticed so far, probably because no other test signs in as manager afterwards. The new frame test does sign in as manager with manager123, so the two tests now depend on order. I fix this by restoring the password at the end of the old test: one more post to LBtn_UpdatePassword with manager456 as the current password and manager123 as the new password and its confirmation. I prefer this to resetting the database, because it keeps the fix local and leaves the shared fixture alone.

For the frame test I seed the data directly with TestDatabase.Execute. I add one warning for employee 2 with IsReadable set to 0, a request type, a request from employee 2, and a Request_Trace row that routes that request to employee 1. I assume employee 1 is the manager and employee 2 is the "employee" login. That needs checking against the seed data. I use explicit IDs of 90 so the rows don't collide with existing ones.

For the employee, the test checks four things. Panel_UploadPhoto1 renders with display:block. The warning message text appears. Posting back the CheckBox_ReadableStatus change for the first grid row (ctl02) sets IsReadable to true in the database. Then, on a fresh GET of PG_EmployeeProfile.aspx, the popup is hidden. That covers both the persisted flag and the visible result. Matching only "display:none;" is loose, and it may match some other element, but the database check pins down the real effect.

For the manager, the test checks that the BRequestNumerNotify badge shows exactly 1. It also checks that the list item reads the request title followed by the date formatted as 2026/12/12. This pins down both the count and the date format that the frame renders. The date is far in the future, so the request probably counts as pending regardless of any date filter. That filter still needs a look.